The plotting code names the same concepts in many different ways. Integration modes appear as INBETWEEN, BASELINE, RECTANGULAR, NormalIntegration and VS_BASELINE. Column roles appear as GENERIC/GENERIC_Y, x/y, d1/d2, ABSCISSA/ORDINATE, VALUE, String_TEXT, PLOT_DATA_LABEL and more. These do not agree with one shared definition, so callers and data arrays cannot reliably talk to each other. I want one consistent vocabulary for integration modes and for x, y and label columns, used everywhere. Every integrator mode must keep computing the same area and drawing the same shaded curve as it does now.

The integrator in the report graph switches on `integrationType` in several places. These are the message label, curve gathering in the extract step, interval counting, the integral sum, the choice of `AreaCurveType`, the negative-curve setup for the saved plot data, and the interactor wiring. Today those branches name INBETWEEN, BASELINE and RECTANGULAR. The factories that build an `Integrator` pass other names again, `NormalIntegration` and `VS_BASELINE`. Column lookup in this file compares against `PlotDataType.GENERIC` and `GENERIC_Y`. Elsewhere the same roles are spelled `x`/`y`, `d1`/`d2`, `ABSCISSA`/`ORDINATE`, `PLOT_DATA_X`, `String`, `VERTICAL_INDEX` and so on. Nothing ties these spellings together, and that is the real problem.

I am settling on a single `IntegrationType` in `GaltaVan.UI.Plots` with the members Single, Double, BaselinedSingle, Fit and IntegralBaseline. For column roles I am using X, Y and Label. The mapping in the integrator follows what each branch already does, not the old name. INBETWEEN takes a second picked curve and subtracts its integral, so it becomes Double. BASELINE subtracts `baselineFunction`, so it becomes BaselinedSingle. RECTANGULAR subtracts the trapezoid under the drawn line from `start` to `end` and sets `negativeCurve.yLeft`/`yRight`, so it becomes Single.

The enum's own doc comments need a second look. Single is documented as "against y = 0", yet this file integrates it against the drawn line. BaselinedSingle is documented as a straight baseline between the interval's ends, while here it uses the table-derived `baselineFunction`. I am keeping the behaviour and only renaming, so the wording should probably be reconciled.

I considered keeping the old names as aliases so fewer call sites change. That would keep the vocabulary just as muddled, which is the thing I am fixing. I would rather rename every use in one pass and let the compiler point at any I miss.

Fit and IntegralBaseline have no branch in this file. If something constructs an `Integrator` with either, the interval switch adds no negative curve. The sum subtracts nothing, the curve type stays at its initial `AreaCurveType.Table`, and no negative curve is set on the interactor. The factories I am touching pass only Single and BaselinedSingle, but other constructors still need a look.

Several `getDataTypes` implementations assign only entry 1 and leave entry 0 at the enum's default value. The comments say the x or start-position entry relies on that default. Whether that default still means X depends on how `PlotDataType` orders its members now, which I need to check before trusting those arrays.

The rename reaches well beyond this file. The factories, the function and line plot arrays, the peak-analysis column search, and the calorimetry and device data arrays all need updating. That includes mapping Value/TimeSeconds to X/Y and the various label spellings to Label. The peak-analysis code also moves from `PlotDataDoubleArray` to `PlotColumnArray` for its column views.

A test should pin down, for each of Single, Double and BaselinedSingle, the integral over a known curve and interval. It should also check the `AreaCurveType` chosen and the negative-curve fields written to the plot data. Another check should confirm that a data array declaring X and Y columns is found by the integrator's first-X/first-Y search, and that later columns of the same type are ignored.